The input/slot meter flag message works out where its two flag bytes sit, and how long it is, from a generic command-id-plus-parameter-id sum. It does not use the app-layer message layout. Sibling messages each spell the same sizes differently. The goal is for this message, and the rest of the family, to take its field offsets and lengths from its own layer's layout, so that encoding stays correct and consistent.

Right now the meter flag message places INPUT_METER_FLAG_OFFSET at CtrlBusMsgBase.CMD_ID_LENGTH plus PARAM_ID_LENGTH. SLOT_METER_FLAG_OFFSET is one INPUT_METER_FLAG_LENGTH after that. Its Length is CmdId_PramId_Length for CMD_ID_APP_STATUS_REQ, and that value plus the two flag lengths for anything else. That ties an app message to a layout that ignores whether it is app or core. The sibling classes say the same thing three ways: the generic sum, HEADER_LENGTH, or OFFSET. I want every app message to anchor on the app-level APP_PARAM_DATA_OFFSET and APP_PARAM_ID_LENGTH, and core messages such as the serial slot one to use the CORE_ counterparts. The layer's base class then defines the prefix in one place. I'm not keeping CmdId_PramId_Length because one shared value can't express a difference between the layers.

The relative layout stays the same. A request has no body, and writes and replies carry the input flag followed by the slot flag. I still need to check whether the app constants equal the old sum. If they don't, the flag bytes move on the wire, so I must confirm that the move is intended and that the parse/serialize paths use the constants and not literals. A test should pin both offsets, the request length and the reply/write length against the app constants, and round-trip one message through bytes.